Several comments in the image-compression code are sloppy or misleading, and that makes the code harder to review. They have typos ("wont", "dont", "..") and casual phrasing ("punched back to integer", "Decode model since we need it"). Some of them also state things loosely or wrongly. The grayscale comment does not say how values are rounded. The mask summary talks vaguely about edges. The dedupe comment gives an anecdote about jpegs of the same size instead of the actual grouping rule. The comments should be rewritten so they say accurately and clearly what the code does, with no change in behaviour.

This is a comment-only cleanup in the Compressor class. The catch block that swallows PdfException, NotSupportedException, IOException, COMException and the rest explains that a picture with corrupt bytes or an unsupported codec is left unchanged. I'm keeping that meaning, fixing "wont" and the garbled "this one bytes", and keeping the second line about WPF imaging being absent. Before the px decode, "Decode model" makes no sense because what gets decoded there is the samples. I'll say that plainly.

The toGray comment currently says the JFIF weights are "punched back to integer in the same way". The more useful fact for a reader is that each weighted sum is rounded to the nearest integer. I should check the loop body before committing to that wording. If it truncates rather than rounds, the comment must say so instead. The Mask summary should state the actual invariant, which is that the mask is downsampled by the same factor as its image (the scale parameter). The speculation about edges can go.

For Dedupe, the comment should describe the real strategy. Candidates are grouped by exact length and dictionary, and bytes are read only to break ties, so a stream with no matching key is never read. I still need to confirm how the groups key is built, so that "length and dictionary" matches what the code hashes. No code changes, so behaviour stays the same and no test needs updating. A build is enough to confirm nothing outside the comments changed.